AzureParam, the public wrapper for query parameters, is backed by the wrong inner type: it wraps an HTTP header object rather than a query parameter. Its list wrapper has the same problem, so parameters handed in by the library cannot be wrapped correctly. AzureParam should wrap query parameters so that wrapping, unwrapping and cloning agree with what the rest of the library produces.

Today AzureParam keeps an HttpHeader in obj. The default constructor creates one, the internal constructor takes one, Unwrap returns one, and Clone casts the cloned object back to HttpHeader. AzureParamList assumes the same: Wrap casts any unwrapped item to HttpHeader, and Unwrap checks for HttpHeader. The class stands for a request parameter, though, and the inner list it views probably holds QueryParameter objects. If so, the cast in Wrap throws as soon as a real item goes through it. Several sibling wrappers, such as AzureTable, AzureBlock and AzureEntityProperty, are being moved onto their matching response types in the same pass.

I am switching the field, both constructors, Unwrap and the Clone cast to QueryParameter rather than converting between the two types, since a conversion would break the view-not-copy behaviour that the list relies on. Clone still has to give a deep copy, so QueryParameter.Clone needs a look to confirm it returns a QueryParameter. The Name and Value getters are not in this section and still need checking against QueryParameter's accessors. The class summary and the comments still call the inner object a "header", so those should be reworded. A test should wrap a list of QueryParameter items, read an item back, unwrap it to the same instance, and clone it to an independent copy.